The generated message classes have public property setters, such as Guid and ItemSerial, that write straight into the object. This works even on the shared default instance, so one stray assignment silently changes the "empty" message everyone relies on. Writing to the default instance should fail loudly.

Today each setter, for example Guid or ItemSerial on this message, stores the value into its backing field, sets the matching has-flag and resets memoizedSerializedSize to -1. It does this on any instance, including the static defaultInstance. That instance is shared, so a write to it changes the value seen by every caller that asks for the default. It also sets a has-flag, which probably changes what gets serialized later. The failure shows up far from where the write happened.

I'll add a guard at the top of each setter that throws InvalidOperationException when this is defaultInstance. The check uses reference equality, so ordinary instances keep their current behaviour. The same guard goes into every generated message's setters, including string ones like FriendNick, not just this file. A test should confirm that setting a property on the default instance throws and leaves its value and has-flag unchanged. It should also confirm that setting the same property on a fresh instance still works.